The static flag in the camera manager that records whether the inside camera was active before a client animation has a misleading name, "preview", when it means "previous". Rename it so that readers understand it holds the earlier view state that gets restored afterwards.

The field previewIsInside in City2017CameraMenager is written in StartClientAnimation from INSTANCE.cameraInside.activeSelf. It is then read in EndClientAnimation to decide whether to switch back from the outside camera to the inside one. Nothing about it is a preview. It stores the view that was active before the animation, so the name misleads anyone trying to follow the restore logic. It is probably a typo of "previous". Renaming it to previousIsInside makes it match the comment, which already talks about restoring the prior view.

This is a private static field, so the rename stays inside this class. There are three references: the declaration, the assignment and the check. The comment in EndClientAnimation names the field and has to change too. The class name has its own odd spelling, but renaming it would touch scene references and other code, so I leave it alone. Behaviour does not change, so no new test is needed. A quick check that the inside view still comes back after an animation is enough.